Two barcode bugs need fixing. Switching a barcode from MaxiCode mode 4 or 5 to mode 2 or 3 can crash, or cut the data to the wrong length, when the barcode text and the stored MaxiCode text differ in length. The height-choice list also offers the postal height options for CODE39 instead of POSTNET, so POSTNET users get the wrong heights.

When the model changes from Maxicode_Mode4 or Maxicode_Mode5 to Mode2 or Mode3, the code cuts BarcodeData with Substring. The start is 0. The length is the smaller of a limit and MaxiCodeData.Length. The limit is 126 for all-digit data and 83 otherwise. The text being cut is BarcodeData, but the length bound comes from a different string. If MaxiCodeData is longer than BarcodeData and the limit also exceeds BarcodeData.Length, Substring throws ArgumentOutOfRangeException. If it is shorter than both BarcodeData and the limit, the data is cut too early. The bound must be BarcodeData.Length, the same as the Mode2/3 branch above, which cuts MaxiCodeData by MaxiCodeData.Length. Tests should cover BarcodeData both shorter and longer than MaxiCodeData, and both numeric and alphanumeric data.

In the protocol switch near line 2175, CODE39 maps to [5, 9, 11], IMB to [0, 5, 9, 11], and everything else to [48]. The 5/9/11 set looks like the POSTNET entry placed under the wrong enum value, so I am remapping it to POSTNET. After the change, CODE39 falls through to [48]. A test should check that POSTNET gets [5, 9, 11], CODE39 gets [48], and IMB is unchanged. The comment above the switch probably still needs a look so it matches the new mapping.